Settings files for the shipping integrations are saved in different places. Some use the common application files folder, some the documents path, and some the application data folder. Settings should all live in one consistent settings location, so they are easy to find, back up and manage. This includes the registered-letter-to-company document settings.

Right now UstawieniaDokumentDoFirmowaPolecona reads and writes its file with MiejsceZapisu.PlikAplikacjiCommon. Other settings classes use other locations: UstawieniaDokumentDoBiznsowa also uses PlikAplikacjiCommon, the GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty and plain-letter classes use SciezkaDoDokumentow, and the DHL class uses FOLDER_DANYCH_APLIKACJI. I want one shared location, MiejsceZapisu.Ustawienia. I am changing each class's Odczytaj and Zapisz together so that the read and write paths stay matched. I am not touching Serializacja or making the location configurable per class, because the point is uniformity.

Odczytaj still never returns null, so a missing file just gives default settings. The catch is that files users already saved in the old locations will probably not be found after the move, and their settings will quietly revert to defaults. I still need to check whether a migration or copy step exists. A test should save an instance with Zapisz, load it with Odczytaj, and confirm the values survive the round trip through the Ustawienia location.